Three behaviours of the main form have no tests, and users are probably hitting the problems they guard against. Picking a type preset on the clipper should move the parameter slider and also bring the gimble slider, the stored parameter and its percentage label into step with it. Pressing Cancel during a batch run should stop the run before any more output is written, and should tell the wave processing layer to stop too. A control's help should appear in the tool tip only on a right click, never on a left click. Each of these needs a test so it stays fixed.

The test class already drives the form headlessly. A timer, `closer`, ticks every 100 ms and closes any modal form, which under Mono is how a MessageBox appears. The class counts those in `shown`. It reaches private handlers and fields through `fnRun` and `fnField` using reflection. I want to cover three behaviours that currently have no tests: the type preset buttons, cancelling a batch, and right-button help.

For the presets, I use the clipper interface, click `cmdGimbleType1` and note `trkVerticalB`, then click `cmdGimbleType2`. The slider `trkParam` must land on 83, and the gimble slider must have moved. The risk is that a preset moves only the visible slider while the stored `DestinationParameter` and `labEffParamPcent` stay stale. So I read the parameter and require it to be between 0.82 and 0.84, not an exact value, because the slider-to-parameter mapping may round. I then require the label to equal `FormatNumber(100 * parameter, 2)` followed by "%". That ties the label to the stored value, not to the slider.

Cancel is harder, because `cmdProcess_Click` runs the whole batch synchronously. The only code that gets a chance to act during the run is whatever pumps messages, and that is where the closer timer fires. I extend the timer tick. When a test asks for cancellation and `cmdProcess` is hidden, meaning a run is in progress and `cmdCancel` is exposed beneath it, the tick clicks `cmdCancel`. Straight after that it records `modWaveWrapper7.fnWrap_IsCancelled_Get()`. Reading the flag at that moment shows whether the form's cancel reaches the wrapper layer, and not just the form's own `userCancel`. The alternative is to set `userCancel` by reflection before the run. That would skip the button handler, which is the code I actually want to exercise, and the run probably resets the flag at its start anyway.

The batch fixture uses two WAV files written with `WaveWrapperTests.fnWriteWav` and `fnProgramme`, plus a `notes.txt`. The text file checks that a non-audio file in the source folder does not upset the run and is left in place. I select batch mode and the reverb interface, and set `folPathOpen` and `folPathSave` by reflection so that no folder dialog opens. After the run I check four things: `userCancel` is true, the wrappers saw the cancel, the output folder is empty including subfolders, and the source folder still holds exactly its three files. An empty output folder is the real promise, that nothing more is written once the user cancels. Whether the form itself meets this, or the wrapper's cancel check needs work, still needs a look in the processing code.

For help, I fetch `toolTipMain` and then Mono's private `tooltip_window` field on `ToolTip` to read the text the tool tip is showing. This ties the test to Mono's internals, but the suite already assumes Mono in the closer. A left mouse-down on `labDetBitdepth` must not put any "bit depth" text up. A right mouse-down must show text containing "Source bit depth" and leave the window visible. I check the left button first so that the right click cannot leave stale text behind for it.

One edge case is that the flags are instance fields, so they start false for every test, which I am relying on xUnit to give each test a fresh instance for. The cancel click must also fire only while the form reports a run in progress, or it would cancel nothing and the test would fail for the wrong reason. If the run finishes before the first tick, the asserts on `wrappersCancelled` and the empty output folder will catch that.